The FFmpeg H.264 encoder class keeps its own copy of the FFmpeg constants and struct field offsets that the decoder class already defines: pixel format, packet key flag, EAGAIN/EOF error codes, and the AVCodecContext, AVPacket and AVFrame offsets. Every call into the shared native functions is also prefixed with the decoder's class name. The two copies are meant to match, since both come from the same x86_64 runtime, but nothing keeps them in sync. Please make the encoder rely on one source for these values and tidy up the repeated class-name prefixes. Runtime behaviour must not change.

Right now the encoder declares private copies of AV_PIX_FMT_NV12, AV_PKT_FLAG_KEY, AVERROR_EAGAIN, AVERROR_EOF and the offset constants AVCC_WIDTH/HEIGHT/PIX_FMT, PKT_DATA/SIZE/FLAGS and FRAME_DATA/LINESIZE/WIDTH/HEIGHT/FORMAT. There is a comment saying the offsets are the same as in FFmpegH264Decoder. Meanwhile it already reaches into FFmpegH264Decoder for avcodec_alloc_context3, avcodec_open2, avcodec_free_context, av_frame_alloc, av_packet_alloc, av_packet_unref, av_packet_free and av_frame_free. So the decoder is already the real owner of the native binding. The encoder just mirrors part of its constant table by hand. If the FFmpeg DLL version moves and someone updates offsets in the decoder only, the encoder would quietly write width and height into the wrong bytes of an AVFrame.

The cleanest fix is to treat the decoder as the single home for these values. I'll widen the specific decoder constants the encoder needs from private to internal: NV12, the key flag, the two error codes, and the AVCC, PKT and FRAME offsets it uses. Then I'll delete the duplicates from the encoder. Adding a static using for FFmpegH264Decoder lets both the constants and the already-shared P/Invoke methods be referenced unqualified. That also removes the repeated class-name prefix on every call. I considered moving everything into a new shared constants class. That would mean relocating the decoder's whole table and its DllImports, which is a bigger change for no behavioural gain. Keeping the decoder as owner matches how the methods are already shared.

Some constants stay put. AV_OPT_SEARCH_CHILDREN is only meaningful for the encoder's option setting, so it stays local. FRAME_PTS = 136 also stays local, because the decoder has no frame-PTS offset. It has PKT_PTS, but that is a packet offset, so the encoder keeps its own. The decoder's other private members, such as AVCC_HW_FRAMES_CTX, PKT_PTS, AV_PIX_FMT_BGRA and the log levels, can stay private since the encoder doesn't touch them.

I need to watch for name clashes with the static import. If the encoder declared anything with the same name as a decoder member, the local one would win silently. Deleting the duplicates removes that risk for the constants. I still need to check that the encoder's own DllImports, like avcodec_find_encoder_by_name and whatever else it declares, don't collide with decoder members of the same name. Overload resolution across a static using could also pick something surprising, so those names need a look.

The values themselves are identical in both places: NV12 23, key flag 1, EAGAIN -11, EOF -541478725, AVCC 112/116/136, PKT 24/32/40, FRAME 0/64/104/108/116. So the encoder's runtime behaviour shouldn't change at all. The offsets stay as hard-coded x86_64 values exactly as before.

For testing, the goal is to pin down equivalence. The encoder probe over h264_nvenc, h264_qsv, h264_amf and libx264 should still pick the same codec. Opening at a real size should still succeed. Encoding an NV12 frame should still yield Annex-B output with the key flag set on the first packet. Dispose should free the packet, frame and context without error. A small assertion that the decoder's internal constants still have these exact values would catch accidental edits.